The "save in progress" message box, shown when the user tries to close the window during a save, uses a hard-coded "Developer Express Inc." as its caption. That is another vendor's name. The caption should show our own product name, read from the application's assembly information, like the rest of the UI.

The closing handler sets e.Cancel to true before it checks whether a save is in progress. When viewModel.IsSaving is true, it raises OnRequestMessageBox with Messages.SaveInProgressMessage and a literal "Developer Express Inc." as the caption. That string probably came over from a control-library sample and was never replaced. I'm taking the caption from ALTEVEL.Data.AssemblyInformation.ProductName instead. Since this file has no using for ALTEVEL.Data, I write the name fully qualified. That way I don't need a new import that might clash with names already here.

This view also imports Extensions, which nothing here seems to need now. The other files are moving off that namespace too, so I drop it. I still need to check that nothing else in this file relied on an extension method from it. A test should check that the caption equals the assembly's product name and that the close stays cancelled.